The records form with the row-reordering grid no longer fits the rest of the application. Its surrounding screens now reach embedded grids, progress bars and title labels through plain properties, and reach shared forms through the standard My.Forms instances under their current names. This form still uses the old getter calls, the old form registry and old names for the viewer, period, filter and child forms, the formula evaluator and the operator field. It needs to use the same surface as its neighbours, with the same behaviour: toolbar wiring, saved column layouts, report output and row moves.

Right now RecordsForm3 reaches everything on its embedded panel through method calls such as GridPanel.GetGridView() and GridPanel.GetProgressBar(). It reaches MainForm's grid through GetContentPanel().GetGridView(), and it goes to shared forms through AppHost.Forms (ToolbarForm, ReportViewerForm, PeriodTypeForm). The other screens being reworked alongside it, such as ReportForm5 with ResultPanel.ResultsGrid and TitleLabel and the My.Forms calls there, have already moved to property access and My.Forms. This form would be left calling members under names the rest of the code no longer uses. So I want to move its references over, without altering what it does.

Most of the work is mechanical. Every GetGridView() becomes GridView, GetProgressBar() becomes ProgressBar, and w.GetContentPanel() becomes w.ContentPanel. I will keep each expression in the same place rather than caching the grid in a local. Hoisting a local would be tidier in MoveUpMenuItem_Click and MoveDownMenuItem_Click. But those handlers read CurrentRow.Index again after writing 索引, and I don't want to touch their order of evaluation inside a naming change. The progress bar still gets Maximum = RowCount * ColumnCount and one step per cell. The loops that hide columns 1 to 9 and then show 1 to last - 1 also stay as they are.

The shared forms need more care. The toolbar button is wired in Load and unwired in FormClosed. The comment says those two must stay paired, so both sides have to go through the same My.Forms.ToolbarForm default instance, or RemoveHandler would miss the delegate. Report type 4 uses My.Forms.ReportForm4. Its viewer control is ReportViewer1, so I pass that control straight to LedgerReports.ConfigureReportViewer and show the form owned by Me. The period list opens My.Forms.DateRangeDialog and calls InitializePeriodMenu on its FormClosed. ChildFormMenuItem_Click now creates a ReportFilterForm, and ReloadAfterChildForm still runs when it closes. I still need to confirm that these designer names exist under exactly these spellings.

Two members outside the form are also renamed. The formula call on the MainForm grid becomes EvaluateFormula. The operator name used in the report parameters comes from AppInfo.CurrentData.UserName, as do the "Operator" and "ReportDay" parameters. I need to check that EvaluateFormula still returns DBNull for empty results, because the code right after the call turns DBNull into 0. I also need to check that UserName carries the value OperatorName used to carry. Otherwise the printed operator silently changes.

There are some edge cases. If ToolbarForm's default instance is disposed between Load and FormClosed, My.Forms hands back a fresh instance. In that case the unwire acts on a different object, so I want to keep both calls going through the same accessor and not introduce a cached reference on only one side. The title-keyed layout flow must keep its order. SaveColumnsToTable runs under the old title before the refill, and ApplyColumnWidths runs after String.Format rewrites TitleLabel.Text. I leave that sequencing untouched.

For verification, the project must build with no references left to the old getters or AppHost.Forms in this form. Opening the form should enable the shared toolbar button, and closing it should disable the button and reset BalanceCache.FiscalYear to 1900. Report types 1 to 3 should still route to OutputReport with Preview, Print or Export. Type 4 should show ReportForm4 owned by this form. Moving a row up or down should still swap 索引 values, and the bound view should reorder the rows. The progress bar should end exactly at Maximum.